On the invitations screen, after the user returns from app settings or is asked for contacts permission, the loaded contacts are assigned to the view-model property off the UI thread. Bound UI updates from a background thread can misbehave or crash. The contact list should load and refresh on the UI thread.

Right now RetreiveContacts awaits CheckPermissionStatusAsync and RequestPermissionsAsync with ConfigureAwait(false). The command handler that calls it after OpenAppSettings also awaits with ConfigureAwait(false). So once any of these awaits completes on a thread-pool thread, everything after it runs off the UI context. That includes building the ObservableCollection of SelectablePhoneContactViewModel and setting the bound Contacts property. That property change raises notifications the UI consumes, so it has to happen on the main thread.

I'll drop ConfigureAwait(false) from these three awaits in the view model so execution stays on the captured UI context. A view model is the wrong place for that optimization anyway. Marshalling only the assignment through a dispatcher would be another option, but the collection is probably also built after those awaits, so keeping the context is simpler. A test should check that Contacts is set on the UI thread when permission starts out denied and is then granted.